The Metadata.Objects code and its neighbours carry many using directives that the code no longer references. These include ZalneZa.Common.Core, ZalneZa.Common.IO and Storage.FileSystem. They clutter the headers, trigger unused-namespace warnings and suggest dependencies that don't exist. Clear them out across these files without changing behaviour.

This file imports ZalneZa.Common.Core, ZalneZa.Common.IO and ZalneZa.Repository.Metadata.Storage.FileSystem. As far as I can tell, none of the code in it resolves a type from those namespaces anymore. The cause is probably earlier refactoring that moved storage and IO helpers elsewhere and left the directives behind. I only drop directives and keep every other import, including the ValidationException alias, the Storage namespace and System.IO.Compression. There is a risk in this. An extension method or a type with an ambiguous name may still bind through one of the dropped namespaces, so I need to check that each type still resolves to the same declaration and not just that the file compiles.

The same clean-up applies to the sibling files in Metadata.Objects, Serialization and Bulk, which have matching unused imports. One of them has an empty namespace body, and only four of its eleven imports go. No test changes behaviour here. The real check is a clean build of the solution with no new warnings or ambiguity errors, followed by the existing test suite passing unchanged.